The permission roles checked before order (sefaresh) actions go by many names for what is really one permission. The order list checks a misspelled change-type role, other forms check differently named change-type roles, and issuing a warehouse havale uses yet another variant. Rights granted under one name can therefore fail to apply on another screen, and the misspellings make the roles hard to find and maintain. Every screen, including this order list's change-type and havale actions, should check each permission under a single, correctly spelled name so that access behaves the same everywhere.

In this order list, two handlers decide whether to open frmFaktorCahngeFaktorType by calling GeneralACT.StateDataForm.CheckRole with StateFormType, the row's FK_tbl_axFaktorType.CodeFaktorType and its FK_tbl_StateDataFormClass, and the role CahngeSefareshType. A third handler, which loads the selected frSefareshatList to issue a havale, checks SodorAnbarHavale against the same kind of arguments. Both role names are local variants. Other screens ask for "change type" as ChangeType or ChangeFaktorType, and printing, viewing, editing and invoice issuing each have their own scatter of aliases: Chap, ReadFromDataBase, OperationDetail, EditRole, FactoreSodor, and one Persian-named member.

The cause is that the StateDataFormRole enum has collected near-duplicate members for a single permission. I am collapsing it to one canonical member per permission. Here that means both change-type checks move to ChangeFormType and the havale check moves to SodorHavale. I could keep the old members as obsolete aliases pointing at the new ones. That would reduce churn, but it would also leave room for the same drift to creep back. Pointing every call site at the single name is cleaner, and any call site I miss shows up as a compile error instead of a silent mismatch.

Only the role argument changes. StateFormType, the faktor type code and the state class passed in stay as they are, and so do the branches, including the one that sets SefareshatOut. Whether behaviour is truly unchanged depends on how CheckRole resolves a role against stored rights. If grants are stored by the enum's numeric value or name, rights saved under the old members may not line up with the merged ones. I still need to look at that lookup and at the rights data, and possibly migrate existing grants. I also need to check that CheckRoleInVerse handles the merged roles the same way.

Every other user of the retired members has to move as well: the cash, warehouse and other sales and purchase forms, plus anything I haven't opened yet. A test should confirm three things. A user holding the change-type right can open the change-type dialog from both handlers in this list, and a user without it is refused. The havale action is allowed or refused according to the havale right alone. The same change-type grant also works on the cash and warehouse screens.